After the skid dives into the hub, it doesn't end up parked where it should. The continuity routine waits for the guide to reach the inner base rooms, docks at the outer transition room, and then hangs on a wait that never ends. The skid should dock in its garage when the guide arrives there, and should not dock again if it is already docked. The repair-complete feedback, the remembered Lyoko sector, and a couple of teleport and coordinate calls also need to match how the rest of the skid flow now behaves.

Right now EntrerHubContinuity waits until the guide's carthageProfile.cPos is one of inOperationTable, inOuterRoomTrans or inLocalMainRoom. It also stops waiting if the guide has no Carthage position and its territory type is surface. If an inner room was reached, it waits again for inOuterRoomTrans. Then it calls Dock(false), VarG.skid.LinkGuideToProgs() and SetAutoPilot(false), and then yields on WaitUntil(() => false). The comment admits that wait never ends. The refill-offer calls after it (the skm_askToRefillSetting shell, Setting_RefillProposalStatus and the animSkidRefill switch) are dead code. The coroutine never finishes, and the skid docks in a generic room instead of its garage.

What I want is simpler. Wait until cPos is garageSkid, or until the guide has CarthagePos.nothing while on a surface territory. Only in the garage case, and only if IsDocked() is false, call DockToGarageSkid(false) and then SetAutoPilot(false). The IsDocked guard matters because the guide can reach the garage after something else has already docked the skid, and docking twice should be a no-op. The surface exit still ends the routine without docking, as before.

I thought about just deleting the never-ending wait so the refill offer runs again. The French note says that offer was dropped in favour of broadcasting it on hub entry, so bringing it back would duplicate it. Instead I'm keeping the long version in a separate Skidbladnir partial. That copy has the room names and the refill offer, and I keep it only for reference. I'm writing a doc comment saying it is kept out of the build, and that needs confirming in the project settings. Otherwise the two bodies of EntrerHubContinuity would collide at compile time. The old code also called LinkGuideToProgs directly, so I need to check that DockToGarageSkid does that linking, or that it isn't needed for the garage dock.

The other edits fit this flow. The sea quick-teleport call To_ScInSea(VarG.scLyoko) now passes false explicitly, and the guide placement goes through CRDManager.C(_t, _localPos, false). Before committing I need to read what those extra parameters mean. I'm assuming they match the default the callers now rely on, but that is an assumption. The repair-complete path now runs PrgResolve.ExecutionMultiple with ProgramConfigName.resolveSkid instead of SkidVfxAffirmation, so the blue confirmation uses the skid's resolve config.

The lastRegisteredSector_FromLYOKO update now records the sector when its tType is carthage or surface, instead of carthage or none. Any other sector type still falls into the branch that doesn't record it. The comment above it still talks about "no territory", so it should be reworded to say surface.

For tests, the first case is a guide reaching CarthagePos.garageSkid while the skid is undocked: DockToGarageSkid runs once, autopilot turns off, and the coroutine ends. Second, the same arrival when the skid is already docked should not dock again. Third, reaching a surface territory with CarthagePos.nothing should end the coroutine with no dock and no autopilot change. Passing through inOuterRoomTrans alone should no longer trigger a dock. Finally, finishing a repair while the skid is created should run resolveSkid, and leaving a surface sector should update lastRegisteredSector_FromLYOKO.